After stacks expire, a multi-hit attack or area heal landing in a single frame can add more than one stack of the same kind. The per-frame cap (one damage stack and one healing stack per frame) should hold even on the first gain after expiry.

Right now `Gain` checks and records the per-frame marker first (`lastHealingGainFrame` or `lastDamageGainFrame`). Only after that does it test `stacks>0 && NetworkTime.time>=expiry` and call `Clear()`. `Clear()` probably resets those frame markers along with the stacks; I still need to confirm that in its body. If it does, the first hit after expiry records the frame and then has that record wiped. A second hit of the same kind in the same frame then passes the cap, and the count goes to 2 instead of 1.

The fix is to move the expiry check ahead of the frame check, so `Clear()` runs before the frame is recorded. I could instead stop `Clear()` from touching the markers. But `Clear()` is also used for the ineligible case, so changing what it resets has a wider reach than reordering inside `Gain`. The restart-from-1 behaviour and the `MaximumStacks` cap stay as they are.

A test should let stacks expire, then call the damage gain twice in one frame and expect 1 stack. A healing gain in that same frame should still raise it to 2. A gain on a later frame after expiry should restart from 1.